The console test program crashes after the open dialog closes if the user closes it with the window's X button. In that case no item is selected. The program should still print the OKCode and ClickedButton line and then exit cleanly, with no null-reference exception.

Right now, once lDialog.Run() returns, the program prints OKCode and ClickedButton. It then goes straight into a With block on lDialog.SelectedItem and reads .text, .Techname, .UID, .ObjectType and .SAPGuid. When the user closes the window with the X, nothing is chosen and SelectedItem is probably Nothing. The member access then throws a NullReferenceException, and the useful OKCode line is followed by a crash.

The smallest fix is to check that SelectedItem IsNot Nothing before the With block and skip the item details otherwise, with a comment saying why. I could key the check on OKCode or ClickedButton, but I don't know exactly which values the X produces, so checking the object itself is more direct and also covers any other path that leaves it empty. The save-dialog branch probably needs the same look. A test should close the open dialog via the X and confirm that only the OKCode line prints. It should also confirm that a normal selection still prints every field.